The MySQL speed test in the settings only reports whole milliseconds for each query and for the total. Fast queries against a local or well-tuned server often take less than one millisecond, so they show up as 0 ms. That makes the test useless for comparing servers or spotting small regressions. The "Dauer in ms" column, the "Gesamt" row and the protocol entries should show fractional milliseconds, rounded to two decimal places. The total should be the sum of those values so that the grid adds up.

Today the Speedtest routine times the connection check and each query in Abfragen with a Stopwatch. It writes Uhr.ElapsedMilliseconds into the Ergebnis table, whose "Dauer in ms" column is declared as Long. It adds the same value to a Long Gesamt, and it logs it via Protokoll.WriteEntry. ElapsedMilliseconds is an integer count, so anything under a millisecond becomes 0, and the precision loss adds up across the loop. The cause is the integer type used end to end, from the Stopwatch read to the column.

I'll switch to Uhr.Elapsed.TotalMilliseconds, which is a Double, and round it with Math.Round to 2 decimals. The column type in the Load handler and Gesamt both need to become Double. Without that, the DataTable would convert or truncate the value, and Gesamt would lose the fractions again. Inside the loop I'll compute the rounded value once into a local Dauer. I'll use Dauer for the running total, the grid row and the log entry, so all three agree exactly. For the connection check, I'll set Gesamt to the rounded elapsed time first and then add that same value to the row. The current code reads ElapsedMilliseconds twice there; whether the watch is stopped before those reads depends on code above that I still need to check, so reading once avoids any mismatch. Summing rounded values rather than rounding the raw total keeps the "Gesamt" row equal to the sum of the displayed rows. That matters more to users than sub-hundredth accuracy.

There are some edge cases. Dauer.ToString in the log entry uses the current culture, so a German system will write a comma as the decimal separator. That is fine for a human-read protocol. The DataGridView will format Double cells by culture too. Summing many two-decimal values as Double may leave tiny floating-point residue in Gesamt, such as trailing digits. I might round the final total as well or set a column format if that appears. Other code that reads the "Dauer in ms" column as Long would break, so I'll search for other readers of Ergebnis, though it is probably only bound to DGVSpeedtest.

For a test, I'd run the speed test against a fast server and check two things. Sub-millisecond queries should show nonzero fractional values with at most two decimals. The "Gesamt" row should equal the sum of the individual rows, including the connection check.